Several core types in the window and tab code have unclear names that say nothing about their purpose: the tab type, the colour palette class, the tab-content type and the window-session helper. Anyone reading the drag preview, the view host or the tab commands has to guess what these are. They should carry descriptive names so the code is readable and maintainable. Behaviour must not change.

DragPreviewWindow keeps a reference to the dragged tab in a field whose type has an unclear name, and receives that tab through its constructor alongside x, y and a size. When it draws, it fills the child bounds and strokes a single line along their top edge, taking both colours from a palette class whose name is just as unclear. The same tab type runs through ViewHost and through several commands that copy, close or re-home tabs. Those commands also cast tab content with "as" to another unclearly named type, and one of them calls a static helper on a further unclear class. I am renaming the types themselves to TabItem, GuiColors, TabContent and WindowSession rather than adding using-aliases per file. Aliases would leave the unclear declarations in place and would have to be repeated everywhere.

This is purely a rename. The drawing order, the colour members used and the constructor signature stay the same apart from the type name. Every reference across the project has to move together, including the declarations, the generic List in the window-moving command, and the "as" casts. I still need to sweep for remaining uses in files I have not touched yet. The test is that the project builds, the drag preview paints the same fill and top line as before, and the tab move, copy and search-tab commands behave exactly as they do now.